The game's C# scripts cram logic onto single long lines. There are one-line `if` statements with no braces, chained ternaries that run well past a normal line width, and method signatures and constructor calls that sprawl across one line. In the base game data extension class, this makes the ads-limit lookup, the guardian rarity roll and the ability-roll helpers hard to read and hard to diff.

I want this file reformatted to match the project's brace-and-wrap style:

- every `if` body sits inside braces on its own lines
- long ternaries and parameter lists wrap onto continuation lines

Behaviour must stay exactly the same.

Today the extension class has several dense one-liners. The loop over `DALVEREX_AdsLimited` returns `item.limitedAds` from an unbraced `if` when `adsPosition` matches, and falls back to 4. The rarity roll picks EPIC, RARE or COMMON through one nested ternary on a single line. It compares `roll` against `epic` and then against `epic + rare`. Both `AbilityGuardianRandom` overloads declare their `out` parameters on one very long signature line, and the single-ability overload builds its `KeyValuePair` in one long expression. None of this is wrong; it is only hard to scan and review.

The same clean-up is going on across the codebase. `Miner`, `GameManager`, `RoomController`, `CardSetting` and `ButtonManager` are getting braces around single-statement `if`s and wrapped ternaries. Some other cleanups reach further: `RoomController` drops its `F` and `CT` using aliases in favour of full names. This file should follow the same conventions so the style is consistent.

I am only restructuring whitespace and braces, not rewriting the expressions. I could turn the nested ternary into if/else blocks, but that changes its shape more than I need to. Instead I break it at the second `?:` with a leading colon, which is the same form `ButtonManager` uses for its sprite name. The signatures wrap after the first parameter, with the `out` parameters on an indented continuation line. The order of the `Random.Range` calls must stay the same, because the ability roll and its value roll depend on that sequence. The two-ability overload still calls the one-ability overload first and then rolls `b` through `RandomAbility(a.Key)`.

No behaviour changes, so I need no new tests. A quick check that the project still compiles, and ideally an existing test that seeds `Random` and compares the rarity and ability outputs before and after, would confirm it. That test should also cover the fallback value of 4 when no ads position matches.